The server no longer builds against the current contracts and entities. Several service type names used at startup are now ambiguous, the path helper clashes with another type of the same name, and the server status values it sets have been renamed. The computers manager is also never created at startup. When the server runs under Mono, startup fails while logging the .NET version, because that lookup reads the Windows registry. I want the server to compile, create all of its services, report the renamed statuses, and start on Mono by logging the running runtime's version instead.

At startup the server creates each service through ServiceDispatcher.CreateService, using bare type names such as ClientConnectionPool, ClientProvider, LicenseProvider, NotificationProvider, RemoteComputersService and SSLDaemonProvider. The file pulls in many namespaces with using directives, including BranoMex.Entities, BranoMex.Entities.Base and the server's own sub-namespaces. Open() logs environment details, starts the services, and sets Tools.ServerStatus to ServerStatus.Listening. The shutdown path sets ServerStatus.Down before closing the provider.

The build breaks because those short names are probably now defined in more than one imported namespace, so the compiler cannot tell which one is meant. The same kind of clash probably affects Paths. I could drop using directives, but this file still needs other types from those namespaces. The smallest safe fix is to qualify each ambiguous constructor by its server sub-namespace: Sessions, EAMSettingsManagement, LicenseManagement, NotificationManagement and Communications. Paths is used in more places, so I add an alias to BranoMex.Common.Paths instead of spelling it out at every use. BranoMex.Entities.Base no longer appears to be needed here, so I remove that using and lose one source of conflicts. The other files needing the same treatment get it too, either a namespace-qualified Localization key or an alias such as RuleEntry.

The ServerStatus members have been renamed. Listening becomes Started and Down becomes Stopped, and a similar renaming happens on the client with ProtectionStatus values. I update both assignments and the summary on Open(), which still promises that the status changes only after all services have started. The order stays the same: StartServices runs first, then the status is set. On shutdown the status is still set before _provider.Close(), so readers stop treating the server as available before the hosts go down.

The computers manager is not registered at all right now, so I add a CreateService call for ComputersManager. I place it right after RemoteComputersService and before SSLDaemonProvider. It probably relies on the remote computers service, but I still need to check whether it has any dependency that requires a different position in the creation order.

For Mono, EnvironmentInfo.GetNetVersion reads the remote registry, which Mono does not implement, so it throws NotImplementedException and Open() fails before any service starts. I could change EnvironmentInfo itself, but it is shared code and its Windows behaviour is correct. Instead I wrap the call in a private GetNetVersion in this class. It returns the registry result when it can, and returns Environment.Version.ToString() when the call throws NotImplementedException. I catch only that exception on purpose. Any other failure, such as a permissions problem on Windows, still surfaces instead of being hidden behind a different version string.

A test should check that the version helper returns the runtime version when the registry lookup throws NotImplementedException. It should also check that Open() sets ServerStatus.Started only after StartServices returns, and that shutdown sets ServerStatus.Stopped before the provider closes. A build of the whole solution is the main check that every ambiguity is gone. A startup smoke test should confirm that the computers manager is created along with the other services.